Loading recurring holidays breaks when a row has a StartTime or EndTime that is blank or shorter than four digits, for example "930" or an empty field. The time reformatting throws and the whole load stops, so no holidays appear. Such rows should load. Short times should be read as if they had leading zeros, and blank times should stay blank.

For each row in the RecurringHolidays table, the loop trims StartTime and EndTime and rebuilds each as characters 0–1, a colon, then characters 2–3. Substring(2, 2) needs at least four characters, so "930" or an empty string throws. That exception ends the loop before the binding is replaced, which matches the comment that says the load stops. I keep the HHMM assumption and make the input fit it. An empty value returns unchanged, so a blank time stays blank and does not become "00:00". Anything else is left-padded to four characters with '0', which turns "930" into "09:30". I considered a try/catch that skips bad rows, but that would throw away data that can be read. The comment above the loop has to be updated to describe the new behaviour.

There are edge cases. A value already longer than four characters still gives only its first four, as before. A non-numeric value is not checked, so it is padded and split like any other. Tests should cover "0930" → "09:30", "930" → "09:30", "5" → "00:05", and an empty value staying empty, each for both StartTime and EndTime. They should also confirm that a table mixing these cases loads every row.